The tuple results of the appliance cloud-group service are inconsistently labelled. The interface names the three values of ProcessApplianceCloudGroupModeIfNecassary differently from the class that implements it. RegisterApplianceGroupInCloud and GetGroupFromCloudAsync return bare (bool, …) tuples, so callers and tests have to guess what each flag means. The service's interface and its implementation should agree on clear, descriptive element names, so results can be read by name without confusion.

In the interface, ProcessApplianceCloudGroupModeIfNecassary declares its elements as groupRegistrationSuccessful, appliancePaired and group. The implementing class declares the same method as IsSuccess, IsAlreadyPaired and Group. C# expects tuple element names on an implemented member to match the interface, so this disagreement is a problem in itself. It also means a caller reading the result gets different names depending on whether it holds the interface or the class.

I settle both sides on isValid, cloudIsReachable and group. Copying either existing set would be less effort, but I think these names say better what callers actually check. That is an inference, and I still need to look at the call sites.

RegisterApplianceGroupInCloud here is an unnamed (bool, bool). The pairing service's version of the same operation now carries IsSuccess and IsAlreadyPaired, so I use those names here too and keep the two layers aligned. GetGroupFromCloudAsync gets IsSuccess and Group.

The element types and their order stay as they are. Positional deconstruction therefore keeps working, and only code that reads elements by name is affected. Any consumer that uses .IsSuccess or .IsAlreadyPaired on the ProcessApplianceCloudGroupModeIfNecassary result through the concrete class has to move to the new names, so I will search for those accesses.

A test should read the results by element name through the interface type, for example isValid and cloudIsReachable, so that a future rename that breaks the agreement shows up as a compile failure.